Interval expressions written as an offset plus an increment compute the wrong next time once the current value is at or past the offset. They add a full increment from wherever the value is. Instead they should land on the next slot aligned to offset + k×increment, so schedules stay on their intended grid.

For an increment expression, the code parses offsetValue and incrementValue. When baseTimeValue is below the offset, it passes offsetValue − baseTimeValue to timeFunction, which is correct. Otherwise it always passes incrementValue. That assumes the current value already sits on a grid point. With offset 5 and increment 15, a base of 12 moves to 27 instead of 20, so every later step drifts off the offset + k×increment grid. The comment there even says the result is "not aligned".

The fix is to step by incrementValue − (baseTimeValue − offsetValue) % incrementValue. On a grid point this still gives a full increment, and between points it reaches the next one. The non-negative difference keeps the modulo sane. I guard incrementValue > 0 to avoid dividing by zero and keep the old fallback otherwise, so zero or negative increments behave as before. I'll also update the comment. Tests should cover a base below the offset, exactly on a slot, between slots, and an increment of zero.